The legacy API client has fallen out of step with the shared types it consumes, whose shapes have been revised, and it has to follow them again. Conditional reads should report the actual HTTP status (200 or 304) along with the trace id and ETag. The adapter-descriptor check should judge status in capability terms. A catalog whose database differs from the requested one, and a page that carries a cursor but no rows, should be reported with the current issue codes. Callers and tests read these results and diagnostics, so they must come out consistently.

Right now the client calls into several types using their old shapes. Bulk export preparation passes the token under the label `cancellationToken`. Conditional reads build their result from a `LegacyApiConditionalReadStatus` value, with the ETag placed before the trace id. The OData capability check compares `descriptor.Status` with `AdapterStatus.Active` or `Idle`. A database mismatch in named-query binding is reported as `DatabaseMismatch`. A cursor on an empty page is reported as `InvalidResponse`. These shapes have probably been changed alongside this file, so I am updating each call site to match them. I am not adding compatibility overloads or aliases in the shared types, because keeping two vocabularies would only put off the cleanup.

The conditional-read result is where a mistake could slip through unnoticed. The constructor now takes an `HttpStatusCode`, then the value, then the trace id, then the ETag. The trace id and the ETag are both strings, so putting them in the wrong order would still compile. I am passing `ReadTraceId(response)` third and the ETag expression fourth. On a 304 I keep the fallback to the caller's `etag` when the server sends no new one, as the existing comment describes. On a 200 the ETag may be null, and the trace id is still read before the cancellation check.

For the descriptor check, the status field is now a `LegacyCapabilityStatus`. I am treating `Native` or `Adapter` as the acceptable states in place of the old `Active` or `Idle`. I still need to confirm that this mapping matches what the descriptor producer actually emits, because a wrong choice would make `NativeReadPayload.InvalidResponse()` fire on healthy servers. The other conditions in that check stay as they are: the null `QueryRecordIdsStatus` test and the metadata-status test. The named-query changes only swap in `ModelContextMismatch` and `IncompatibleResult`. The check for a cursor on an empty page keeps the same condition.

Tests should cover these cases:
- A 304 with an ETag and a 304 without one: check the status, that the value is null, that the trace id is correct, and which ETag is returned. This guards against the two strings being swapped.
- A 200: check the value, the trace id and the ETag.
- Descriptors with each capability status, confirming that only `Native` and `Adapter` get past the check when reads are supported.
- A catalog bound against a different database, which should raise the new issue code.
- A page that has a next cursor but zero rows, which should produce the new page issue together with the trace id.